The help text for billing a foreign customer in an electronic invoice says the province is written as EE. That no longer matches what goes into the file. The text should say the province is left out, so users are not misled about what gets generated.

The InfoFattPAEstero window lists what a user needs to know when issuing an electronic invoice to a foreign customer. It covers the VAT number (written as 99999999999 when empty), the recipient code of seven X, and the address data, where the CAP becomes 00000. The address line also claims the province becomes EE. The export probably no longer writes a province for foreign customers, so this sentence describes an output the file does not contain. I am changing only that clause, to say the province is not written, and keeping the CAP 00000 wording.

I still need to look at the XML writer to confirm it omits Provincia for non-Italian customers rather than writing something else. The new FatturaPATests create a customer with nation FR and no VAT number, which makes them the natural place to check this. A test should confirm that the generated file for that customer has CAP 00000 and no Provincia element.